The PowerFactors equality check calls Compare.Double.IsEqual through the bare name Compare. That name now appears to resolve ambiguously, so this code no longer builds reliably. It should compile again while keeping the same tolerance-based comparison of ContinuousPowerFactor and MaxPowerFactor.

Today the PowerFactors equality method returns true only when both ContinuousPowerFactor and MaxPowerFactor match through Compare.Double.IsEqual, the tolerance comparison, not ==. The name Compare is unqualified. Probably another Compare type has come into scope alongside Siemens.Sizer.Significance, so the reference is ambiguous or binds to the wrong type. The same pattern shows up in ConsumerGroup and in the motor frontend models. I want to name Siemens.Sizer.Significance.Compare.Double.IsEqual explicitly, so the behaviour stays exactly the same and no other type can capture the call. I also update the comment above it so it names the same qualified type.

The motor models use a using alias because they call Compare many times. Here there are only two calls, and ConsumerGroup is written fully qualified too, so qualifying in place keeps the fix local and avoids a file-level alias. The remaining unqualified Compare uses across the solution still need a look. A test should check that nearly equal factor pairs still compare equal and that clearly different ones do not.